The quick-search part of the revised tree grid presenter has names that get in the way of reading it. The field that drives the delayed reaction to children changes is misspelled "Groupding". That typo also shows up in the debug name handed to the grouping event. The highlighting callback names the enclosing row "level0", as if it meant a tree depth, though it just means the row an element belongs to. I want these names corrected so the code reads clearly and anyone searching for the grouping event finds it. Behaviour must stay exactly the same.

The presenter keeps three nullable grouping events. The one for children changes is declared as myChildrenChangedReactionGroupdingEvent. It is created through myApplication.ShellLocks.CreateGroupingEvent with ourChildrenChangedReactionDelay and QueueQuickSearchUpdate, and the same misspelled text is passed as its name string. It is fired from the ChildrenChanged handler on myTreeGridView. UpdateFilter cancels it in two places: when the filter text is null or whitespace, and inside the deferred callback after the DelegateFilterDescriptor is applied. The other two events, mySearchGroupingEvent and myHighlightingGroupingEvent, are already spelled correctly. The typo makes this one stand out and breaks any search for "GroupingEvent".

I fix the field name and the string passed to CreateGroupingEvent together. Changing only the field would leave a diagnostic name that no longer matches it. That string is probably only used to identify the event in logs or traces. I still need to check whether anything matches on it by exact text before I treat it as free to change. Renaming the field alone would look safer, but it would leave the same inconsistency in a less visible place.

In the highlighting callback, the element is resolved through FindVisualAncestor<TreeGridRow>, its Item is cast to TreeModelNode, and that node goes to myDescriptor.GetQuickSearchHighlightings with a literal 0. The variables level0 and level0Node suggest a depth-zero row, which is misleading. The comment above already says highlighting comes from the node of the enclosing row. I name them row and rowNode. The literal 0 argument is untouched: I'm not changing what is passed, and what that parameter means is a separate question.

Everything here is private to the class: the field and the lambda locals. So apart from the name string there is nothing outside the file to update, and the compiler will catch any use I miss. The null-conditional chain, the empty-list fallback for elements outside any row, and the order of Filter assignment and CancelIncoming all stay as they are. The same kind of cleanup is happening in neighbouring tree-browser code, with placeholder lambda parameters, placeholder and abbreviated locals and misspelled fields being renamed. This file should match that style rather than go further.

A test has little to pin down beyond what existing coverage already holds. Children changes should still re-trigger the quick search only after the delay. Clearing the filter, or applying a new one, should still cancel a pending reaction. An element outside any TreeGridRow should still get an empty highlighting list. If no test covers the cancel-on-clear path yet, that is the one worth adding, since it is one of the two places where the renamed field's event is cancelled.